The test host's click now behaves like Unity's player: UI that takes raycasts sits above world objects and catches the clicks. Two scenes need updating for this. The clicker's drum is only a bare collider with no picture, so it shows nothing. The shooting gallery's replay button label keeps its default size, so it does not match the other button labels. Both scenes should look and behave as they do in the game.

Today BuildClicker makes a root ClickableObject "Drum" with a 2 by 2 BoxCollider2D and nothing visible. Since clicks are now routed through raycasts and world bounds, the drum should be a real picture in the world, as in the game. I'll add a SpriteRenderer using Content.Picture("барабан"). The collider stays as it is so world clicks still land on it. It is worth checking that the picture loads under that name and that a sprite renderer with no Graphic does not turn the drum into UI in Click's check.

In BuildShootingGallery, the Replay button's label is made directly with Build.Child<TextMeshProUGUI> and its text set, which leaves it at the default size. The shared helper Label now also sizes a label to the button (3 by 1). The defeat panel's Continue button already uses it, so I'll use it for "Ещё раз" too and keep the labels consistent. The gallery test should pin down that a duck shot while the defeat panel is open scores nothing, and that clicking Continue/Replay still restarts from 0.